Two tests around the Vietnamese administrative-document tools leave gaps. The title-block test inserts the NĐ 13 header in portrait and landscape but only checks column widths: it never checks that insertion reports success or raises no dialog, and never looks at the motto cell, on the belief that the motto's second line is hidden text. The spelling/term check test is skipped entirely. I want the motto's layout verified and the term check covered end to end, from the ribbon button through the picker to the corrected document, so regressions in either feature are caught.

Right now the header test calls CaptionInserter.InsertTitleBlock twice inside a Dialogs scope and discards the return value, then asserts only the cell widths of the first table (198.2 and 255.15 in portrait, 200 for the landscape first column). The comment explains why it goes no further: the block was said to stop at the motto's second line, which was hidden text. The term check test is marked Skip because its word tables come from the string table, and with each key resolving to its own name, keys differing only in letter case collided in case-insensitive tables, so ComponentManager could not initialise. Before unskipping I still need to confirm that the string table now gives distinct values in the test environment; if the collision still happens, the new test will fail at initialisation rather than at an assertion, which is at least a clear signal.

For the header, I make both calls assert true and assert that dialogs.Seen is empty, so an error box or a silent early return cannot pass. Then I inspect portrait.Tables[1].Cell(1, 2): it should hold exactly two paragraphs, sized UserSettings.FontSizeTitle() and FontSizeSubtitle(), both bold and centred, and the second with 6 points of space after. Word reports Bold as -1 for true, so I compare against -1 rather than a boolean. Reading sizes from UserSettings rather than hard-coding numbers keeps the test aligned with the NĐ 13 mode settings. The width assertions stay as they are.

For the term check, calling ComponentManager.CheckDocument directly would only prove that something is found. What users hit is the ribbon button, a picker listing the findings, and the fix written back into the text. So I connect the add-in to the document with a TestRibbon, click btnSoatChinhTa through OnSoatChinhTaClicked, and in the dialog handler, when the form is a PickerForm, click the button labelled S.Up() and record picker.SelectedItems(). The document uses S.adx(), a DefaultCorrections key whose value is S.adY(), so the test does not depend on any literal string.

The assertions pin the flow: the first dialog seen is a PickerForm, so nothing warns or fails first; the recorded items include one whose Code() equals S.adx(); and afterwards the whole document text equals the same sentence with S.adY() in its place, followed by Word's trailing "\r". Comparing the full text also catches a fix that damages the surrounding words or replaces the wrong span.

The old name, which spoke of finding one particular word, no longer fits a test that lists a table term and applies its value, so I rename it. No production code changes with these tests.